Several test classes each run raw SQL against the test task's database with their own copy of the same boilerplate. They build the table name by concatenating TaskId, keep an err string, and assert on DbFactory.createDBHandler().Execute. One test file also has its own private SQL helper. I want one shared way for tests to run setup SQL, so the tests are shorter and stay consistent.

This test file has a private static Sql(string) that replaces "{task}" with TaskId, runs the result through DbFactory.createDBHandler().Execute, and asserts true with err as the message. Other test classes, such as the export, code-picking, report-check and class-total tests, do the same thing inline. They concatenate "_" + TaskId into the table name and repeat the err/Assert lines. Those classes already use TestTask's members, either through `using static` or as TestTask.X. So the natural home for the helper is TestTask, as a public static method. I'd rather move the existing helper there than keep a private copy in each class.

Once the helper lives in TestTask, the private copy here has to go. Keeping it would duplicate the shared one, and a call to Sql by simple name inside this class would bind to the private copy rather than the shared one. The DAL using then becomes unused in this file, and likewise in each caller that switches to Sql with the {task} placeholder. Each rewritten statement must keep the same table name once the placeholder is replaced, and must still fail the test with the database error when Execute returns false.